The mobile reporting storage repository interfaces import several Sydabex.Core.Repositories namespaces they don't use. These namespaces are being moved or dropped as core code is reorganized, so the imports block the build. The interfaces should compile against the reorganized core without referring to them.

This repository interface file lives in Sydabex.Mobile.Reporting.Storage.Repositories.Interfaces. It imports Sydabex.Core.Repositories and its Interfaces, Interfaces.Base, Interfaces.Materials and Interfaces.Companies namespaces. What it actually relies on is the attributes namespace, the report domain models, the persistence context and the local Storage.Repositories namespace. Core is being consolidated: entities move to Sydabex.Core.Entity, enums to Sydabex.Core.Lib.Enums, and new platform interfaces go under Sydabex.Core.Interfaces. The old core repository namespaces probably no longer resolve, and a using directive for a missing namespace breaks compilation.

My fix is to delete those five usings here and in the sibling orders repository interface. I won't add replacement imports, because nothing in these files appears to need them. I still need to check that no base repository interface these types inherit from came from those namespaces. If one did, the right fix is to point at its new home rather than bring the old namespace back. The test is simply a clean build of the reporting storage project.